When a chip command function argument wraps an RSSI read, or one of the legacy remote-control characteristic commands (reading from a characteristic, writing to one, or toggling notifications), the remote-assistance JSON converter cannot serialize it. It hits the default branch and throws. These commands need to be sent over remote assistance like the others, with their payload written under "Value".

The converter's write path switches on the wrapped command's type name. Each known case writes a "Value" property and then serializes the inner command as a ChipCommand, using PreventConverterCallingItSelf(options) so this converter does not recurse into itself. GetRssiChipCommand and the three LegacyRemoteControl characteristic commands (ReadFromCharacteristicChipCommand, CharacteristicNotificationsChipCommand, WriteToCharacteristicChipCommand) have no case, so they fall through to the default branch. That branch throws after the start of the object is already written, which leaves the writer inside an unfinished object. I am adding a case for each of the four, following the existing pattern exactly: the nameof key, the "Value" property, a cast of Value to the concrete type, and typeof(ChipCommand) with the guarded options. Matching the other cases keeps the output shape the same for every command.

The switch key is probably a bare type name. Nested LegacyRemoteControl types give nameof values with no namespace prefix, so I need to check that they don't collide with any other command of the same simple name. The read path probably switches on the same discriminator too. I still need to check whether it already handles these four, or it needs matching cases. Tests should round-trip each of the four commands, assert that "Value" holds their properties, and confirm that serializing no longer throws.